The host test files describe their tests with job numbers such as J16–J24, J45 or J20, in the class summaries and in the comments above each data row. Those numbers point to a job list that a reader of the tests does not have, so the labels are noise and will drift as the list changes. The comments should say, in plain words, what each row or test checks. Where a summary sends the reader to another test class, it should name the feature covered there, not a job number. No test behaviour should change.

The summary on HostKeyTests says it covers "jobs J16–J24; J15 is with the spellbook, the Warrior's keys with its own test" and "the class kits (J45, J47, J49, J50)". Most comments on the TheoryData rows open with a tag such as "J16:", "J19 and J4:" or "J23: … J24: …". The same pattern runs through HostSystemTests, HostScreenTests and HostCommandTests. The job numbers carry no meaning in the code. A reader has to look them up somewhere else, and they go stale as soon as the job list is renumbered or retired. The prose after most tags already says what the row exercises, so the tag adds nothing the reader can use.

The simplest fix is to drop the tags and keep the description. Where the tag was followed by a colon, I remove the tag and capitalise the next word, so "J16: the Mage's elemental bolt" becomes "The Mage's elemental bolt". Some comments lean on the number more heavily. "J19 and J4" covers the ultimate key and the reset command that clears its cooldown. Since the sentence already says "which the command clears", dropping the numbers loses nothing. In HostCommandTests, "J4 with no cooldown running" and "J7 in normal play" have no other subject, so there I name the command instead, retheme_ult_reset and retheme_arena. I could have swapped each number for a test method name, but the rows sit in TheoryData tables, not in separate methods, so feature words read better and survive renames.

The cross-references in the summaries need the same care. "J15 is with the spellbook" becomes "the spellbook's key is with its screens". That points at HostScreenTests, whose summary now reads "The spellbook's screens, the HUD and the notices". HostSystemTests keeps its see cref to GameHostTests but now calls it "the second start" instead of J53. HostCommandTests' summary says the spellbook command lives with the spellbook's screens. The Warrior's own test stays referenced, though not by name. The class-kit job list in the HostKeyTests summary shrinks to "and through them the class kits".

For edge cases, the comment in HoldingKRaisesThrallsOneAfterAnother loses "J20:" but keeps its figures: 22.08 life at rank 3, of 100 health. The 22.08 matches the regex in the assertion, so it must not be touched. The same goes for every other comment that states a value the row checks, such as 8 Fury, or half of level 3's 200 XP. I am only deleting labels, never facts.

Other files change in the same pass: HostSystemTests, HostScreenTests and HostCommandTests, probably along with the rest of the host test files. After the edit I should grep the test project for a capital J followed by digits, to catch any stragglers, for example in the Writers table whose J9 comment I am also rewording. The surviving cross-references should also be checked against where the spellbook and Warrior tests actually live.

Nothing executable changes. No step array, expected string or attribute is touched. So the check here is that the suite builds and every existing theory and fact still passes with the same row count. No new test makes sense for a comment change. The thing to pin down is that the data rows stay byte-for-byte the same, apart from comments.